The comments in the GML reader's SAX handler name specific string-table ids and say which element each one stands for. Nothing in the code confirms that mapping, and it goes stale silently if the table changes. The comments should describe the behaviour without claiming what the ids mean.

Right now the file header lists about a dozen numeric ids and pairs each with a geometry, ring, coordinate or WKT element. The summary on OJl6VXIFO also ties the "x,y[,z]" tuple form to id 71802. The handler only compares names through the string table by id. Nothing next to those comparisons backs up the claimed meanings, so the comments make assertions the code does not support. I'll cut the header down to one sentence: element names are compared through the string table by the same ids.

The summary should still say what the method does with a coordinate text. For one element, the text is comma-parted tuples separated by blanks. Otherwise it is blank-parted numbers, with srsDimension of them making a point. I'll describe that without the id or the tuple spelling. The related test file does the same: its SVG tests drop the named id constants in favour of bare numbers, and comments like the one about the circle's radius become neutral. This is comment-only and nothing in behaviour moves, so the existing tests should pass unchanged and there is nothing new to pin down.